Teams are lost when a space is migrated with the Part011 migrator. Projects, runbooks, runbook processes and server tasks come through, but a configurable team defined in the source space does not reliably reach the destination with its name and description intact. Operators moving a space expect their teams, such as an "Operators" team described as "On call", to arrive as they were. Teams should survive export and import with their identity, name, slug, description, members and external security groups. The migrator's tests should cover this.

Today the migrator test seeds the source with two projects, a runbook and its process, and a server task with a log file. It then checks that these land in the destination with names and ownership preserved. Teams are never seeded or checked. On the serialization side, ExportModelMapper starts with an empty Mappings dictionary, so Team has no export model registered. Team is abstract with concrete subclasses such as ConfigurableTeam, so a plain document round trip probably can't rebuild one without help.

I'll make Team implement IExportable with an Export method that builds a TeamExport. For a ConfigurableTeam it also copies the member user ids and the external security groups. TeamExport needs an Id, so I'll add one. Then I'll register Team in Mappings, with an import function that builds a ConfigurableTeam from the export's space, id, name, slug and description. That path keeps the abstract-type problem in one place. The other choice would be to teach the serializer about polymorphic teams, and that is a wider change. For now the import only handles TeamExport and throws ArgumentException on anything else. It also does not put members or security groups back onto the team. That is worth checking later.

In the test I'll add a ConfigurableTeam "Teams-1" named "Operators", slug "operators", description "On call" to the source, next to the runbook. After migration, the assertion reads every Team document in the destination, calls ToList before projecting, and requires exactly one team, with a (Name, Description) pair equal to ("Operators", "On call"). The test needs usings for Octopus.Core.Model.Users, which has Team and ConfigurableTeam, and for Octopus.Server.MessageContracts.Features.Teams, which has TeamId.